The activity soft-button customization page has no test coverage. That page is where commands from an activity's participating devices are dropped onto the remote's LCD soft buttons. Nothing confirms that the same command is reported as a duplicate after it has been added once. Nothing confirms that a new button is named under the activity's menu. Nothing confirms that deleting a button moves the selection to the next one and frees the deleted command to be added again. A regression in any of these would go unnoticed.

The existing tests in this class follow one pattern. They customize a target through `Customize` and open a view model with `Show`. They pump the mock program until a load event fires, then check the result, for example through `ReadBack` for hard buttons. I want the same pattern for `InlineLCDButtonCustomizationViewModel` on the first activity. One difference: the mock probably does not fill in `ParticipatingDeviceIds`, which the live platform supplies. Without it the page would likely list no devices. So the test sets it to the first device's id, converted to long, and leaves a comment saying why. The page raises `OnRefreshSoftButtonsRequired` once it has read the current buttons, so I pump until that handler runs before touching `Devices`.

The test takes two language commands from the first device and checks the following:
- `CheckForDuplicateCommandAddition` returns false for the first command before anything is added.
- After both commands are converted with `ConvertLanguageCommandToSoftRemoteButton` and appended to `LCDButtonMapList`, the same check returns true.
- A converted button's `MenuItem.MenuName` is "Activity." followed by the activity id.
- After selecting index 0 with `UpdateSelectedIndex` and calling `HandleDeleteSoftButton`, the selected entry's `TextOnRemote` is the second command's name.
- The first command no longer counts as a duplicate.

That pins down the delete-then-select-next behaviour and confirms the duplicate check reads the live list rather than a stale cache.